The object-actions script works, but it is hard to read and maintain. Its lifecycle and mouse methods carry `new` modifiers that hide nothing and only produce compiler warnings. Local variables have cryptic names like `amo`, `ae`, `objo` and `ang2`, and one local is named `Alice`, which shadows the `Alice` type. Component lookups use string-based `GetComponent` with casts. I want the file cleaned up so it compiles without those warnings and reads clearly, with exactly the same runtime behaviour: glow animation, glow and effect placement, the wheel message and the use message.

Today `Update`, `Start`, `MyOnMouseEnter`, `MyOnMouseExit` and `MyOnMouseUpAction` are declared `public virtual new`. The class derives from `MonoBehaviour`, which has no members with these names to hide, so the `new` keyword does nothing except raise a "hides no inherited member" warning. I'll drop it and keep `virtual`. Any subclasses that override these methods should still bind the same way, but I still need to check them. A subclass that also uses `new` instead of `override` would behave differently under virtual dispatch, and that was true before this change as well.

Most of the rest is naming. In `Update` the cosine value is really the glow alpha, so I'll call it `alpha`. In `Start`, the `z_position`, `objectglowZ`, `r`, `g` and `b` locals each exist only to be assigned once. I'll inline the literals -2000, -5, 0, 0.4f and 1, and rename the vector copies to `effectPosition` and `glowPosition`. Some of those locals were ints assigned into float fields, and the implicit conversion gives the same values, so nothing moves. I'll leave the three separate read-modify-write passes on the material colour alone. Merging them would be neater, but it isn't needed to keep behaviour identical and I don't want to widen the change.

In `MyOnMouseUpAction` the flags become `mouthFlag`, `eyeFlag` and `handFlag`, and the assembled string becomes `message`. Their order in the concatenation has to stay mouth, eye, hand. That order differs from the position blocks that follow, which go hand, mouth, eye. The wheel's `Open` handler parses by slash position, so any reordering would silently break it. The `_tAlice` local becomes `waitingAlice`. In the else branch, the local named `Alice` forces `global::Alice` in the generic call because it shadows the type. Renaming it to `aliceObject` lets the plain type name work and removes that awkwardness.

For component lookup I'll switch `GetComponent("cursorPointer") as cursorPointer` and `(Alice) alice.GetComponent("Alice")` to the generic `GetComponent<T>()`. When the component exists, the result is the same object. When it is missing, the string form with `as` gives null and the generic form also gives null. So the null-reference behaviour further down, for example on `sAlice.inMiniGame`, doesn't change. The generic form also removes a string that could drift out of sync with the type name. Similarly, `(this as Component).gameObject` is simply `gameObject` on a `MonoBehaviour`. `Delete` and the cursor calls become shorter without changing which object they act on.

I'm deliberately leaving some things alone. The `"true"`/`"false"` string flags, the `SendMessage` protocol, the 0.125-second waits, the `freeze` and `inMiniGame` checks, and the `checkLocation` deletion all stay as they are. Changing any of them would affect other scripts that consume these messages. The comments already describe the behaviour, and they remain accurate after the renames.

A test, or a careful play-through, should confirm several things. The glow still starts disabled, at local z -5, with colour r 0, g 0.4, b 1, and its alpha still cycles between 0 and 1 every two seconds. The effect still sits at z -2000. The string sent to the wheel's `Open` is byte-for-byte the same for a given object, including the trailing slash and the mouth/eye/hand flag order. `MSGUse` still receives name, use position x, y, scale x, cursor name and a trailing slash. Finally, the project should build with no CS0109-style warnings coming from this class.